Several test files repeat the same multi-step sequences inline. These are: opening the debug panel to wear the party's gear, walking into a woodworking station and opening its recipes, and using the camp kit from the right hand. Each copy drifts a little. One copy skips the wait after carrying the kit, and another skips the settle after opening recipes. The tests should share one definition of each step, so they behave the same and only need maintaining in one place.

This file wears the party's items by finding DebugMethods and clicking openPanel, decreaseDurability and openPanel. It also builds a woodworking station at (9,0,3), steps with W, clicks the building and clicks craftMenuButton. CraftingJobTests already has private helpers that do exactly these things: WearTheParty, EnterStation and OpenRecipes. Its OpenRecipes also runs the host for a couple of frames after the click, which the inline copy doesn't. So the inline copy can race the panel. Two other test files hand-roll the fire camp usage that UseFireCampFromTheHand already covers, and one of them omits the wait after carrying.

I'll make those helpers internal and call them from here and the other files, rather than copying them into a new shared base class. They are already written around the crafting tests' Station/Level aliases. Exposing them is the smallest change and keeps one owner. EnterStation takes the type explicitly and defaults max to Tier1, which matches what this test built. The recipe tooltip lookup still searches for the active "Plank" entry, so the extra frames can only help. The tests should keep asserting what they did before: the sword's durability drops below max, and the Plank recipe shows its station and tier. Those asserts now run on the shared setup.